The file removal passes leave matched files behind. Each pass finds files under the mounted image whose names contain the component string, takes ownership of them and grants administrators full control, but the final delete step only removes files that have the archive attribute set. Any matched file without that attribute stays in the image. Components such as dvdupgrd and dvdplay can therefore survive in System32 or SysWOW64 even though the removal appears to run. Every file the search matches should be deleted, whatever its attributes, so that a reduced image is reduced reliably.

Each removal block in this file builds one cmd command line. A FOR /F loop walks the output of WHERE /r over a folder in the mounted image, using a wildcard built from component_Removed. For each path it runs SetACL twice, first to set the owner to S-1-5-32-544 and then to add a full-control ACE for that group. It then runs DEL /F /Q /A:A on the path. The ownership and ACL steps cover the whole match set, but /A:A makes DEL select only files with the archive attribute. A file that WHERE found and SetACL unlocked is skipped if that bit is clear. The comment above the first block even says that matched files without the attribute are left in place.

The fix I want is DEL /F /Q /A. With /A and no attribute letters, DEL selects files whatever their attributes. /F already covers read-only files. Simply dropping /A:A does not work, because plain DEL skips hidden and system files, and files under Windows are often marked that way. I am not narrowing it to something like /A:-D either. WHERE /r returns files, not folders, so each %X should be a file path, and an extra filter would only bring back the question of which files get skipped. The goal is that the set DEL removes is the same as the set WHERE matched.

The command string repeats in every pass in this file. That covers the first component pass, the System32 and SysWOW64 passes that reuse the same component_Removed, and the dvdupgrd and dvdplay passes. Each copy needs the same switch, or the behaviour will differ from pass to pass. The comment describing /A:A also has to be rewritten to say that DEL now takes matching files whatever their attributes. The same construct appears in other removal files, including the winsxs Manifests passes, the DriverStore passes and the shared helper strings built around RemoveStep_TakeOwnership. They should all change together so that no component keeps the old filter. I will search the project for any remaining /A:A.

Widening the selection has a cost. Hidden and system files that match the wildcard will now really be deleted. That is intended, but the wildcard is *name*, so the match is loose. Any unrelated file whose name happens to contain the component string is now removed even when it lacks the archive bit. The patterns themselves do not change, so that looseness was already there for archived files. Paths with spaces stay quoted through "%X", and the ownership steps still run before DEL, so access should be the same as before.

Nothing else in the flow should move. The registry passes under HKLM\WR8_Software are separate commands with their own arguments. Remove_Process.Start() is still called once per pass, and the single WaitForExit() comes after the last SysWOW64 dvdplay pass, so ordering and concurrency stay as they are.

A test should mount or mock an image folder holding matching files with different attribute mixes: archive only, no attributes, read-only, hidden, and hidden plus system. After a pass, every matching file should be gone, not only the archived one. A non-matching file in the same folder should survive. The test should cover both a System32 and a SysWOW64 pass, so that a missed copy of the string shows up as a leftover file.